DocumentId keeps a static record of culture LCIDs whose lookup has failed. Every instance on every thread shares that record, and nothing synchronises it. When documents are constructed in parallel, concurrent adds and reads on a plain HashSet can corrupt it or throw. That breaks document id parsing under load. The record needs to be safe for concurrent use while behaving as before: a culture that fails once is skipped until ResetFailingCultures, and GetFailingCultures still returns a HashSet<int> snapshot.

Right now _failingCultures is a static HashSet<int>, and the comment openly says it is shared "without locking". Both constructor paths do the same thing. They check Contains(LocaleId) and return early on a hit. Otherwise they try the culture lookup, and in the catch they call Add(LocaleId). GetFailingCultures copies the set into a new HashSet. A HashSet is not safe for concurrent mutation, so two threads adding at once, or one adding while another reads or copies, can leave its internal state inconsistent.

I could wrap every access in a lock. Swapping to ConcurrentDictionary<int, bool> and using it as a set is simpler and avoids contention on the hot read path. Contains becomes ContainsKey, Add becomes TryAdd(LocaleId, true), and the snapshot is built from Keys. The bool value carries no meaning. The check-then-add race remains: two threads may both try a failing lookup before either records it. That only costs a duplicate attempt, and TryAdd ignores the second insert, so the outcome is the same. GetFailingCultures keeps its HashSet<int> return type, so callers do not change. ResetFailingCultures presumably clears the collection. ConcurrentDictionary offers Clear, so I need to check that it still compiles and is not doing anything HashSet-specific. I also need the System.Collections.Concurrent using and an updated comment.

A test should construct many DocumentIds with an unknown LCID in parallel alongside calls to GetFailingCultures. It should assert there are no exceptions and that the LCID appears exactly once. It should also confirm that IsValidEvvitorId stays false and that ResetFailingCultures empties the snapshot.